The logger registry configuration has two problems. If an application's registry entry is missing any of FileSizeKB, NbrFiles, DBGFile or DBGView, loading the settings crashes instead of falling back to sensible values. Also, reading and saving settings opens registry handles and never closes them, and saving on 64-bit systems opens the base key for each registry view and leaks those as well. Settings should load from partly populated keys, and every registry handle should be released once it has been used.

Right now the loading code opens the app's key under HKLM\SOFTWARE\Telvonex Communications and casts each numeric GetValue result straight to int. GetValue returns null when a value is absent, so unboxing throws as soon as one of FileSizeKB, NbrFiles, DBGFile or DBGView is missing. Only ExclusiveFileLock already has a default of 0. I'll give the others defaults too: 10000 for FileSizeKB, 10 for NbrFiles, and 0 for DBGFile and DBGView. logPath is cast to string, so a missing one comes through as null and doesn't throw. That case probably still deserves a look in LogSettings.

On handles: the read path never disposes its key. SaveSettings reuses a single variable for the 32-bit and 64-bit keys and disposes neither. CreateAppKey chains CreateSubKey onto OpenBaseKey, so the base key leaks every time. I'll put the read key in a using declaration and each save key in its own using block. In CreateAppKey I'll dispose the base key but return the subkey. The subkey is a separate handle, so it stays valid after its parent is closed. Callers must dispose what CreateAppKey returns, and anything else that calls it probably needs the same treatment.

A test should cover a key containing only logPath and check that loading gives 10000, 10, 0, 0 and false. It should also confirm that a save on 64-bit writes both views. A round-trip, saving and then reloading, should return the same values.